Across the game scripts, object spawning and a few assignments are full of redundant casts: results of Instantiate are cast to GameObject or Rigidbody, either with a prefix cast or with "as", and in one place a float literal is boxed to object before being stored. These casts add noise, hide the real types involved, and make it harder to tell whether a conversion can fail. The wanted outcome is cleaner code that compiles and behaves the same, with the redundant conversions gone and types carried through directly.

In PlayerRotation, the setup code assigns startTime = (object)10.0f, and the rocket launcher path plus the explosion paths cast Instantiate results with (GameObject). The other scripts do the same with "(GameObject)" (Level5_Car_Script), "as GameObject" (Radar, RandomEnemyPosition) or "(Rigidbody)" (Shoot_Bullet). Unity's generic Instantiate<T> already returns the type of the original passed in. So as long as rlRocket, prefabExplosion, radarPrefeb, enemy and projectile are declared as GameObject or Rigidbody fields, the casts do nothing except hide what the types are. I still need to check those field declarations. If any of them is typed as plain Object, removing the cast would break the build.

The boxing of 10.0f is the odd one. I want startTime to take the float directly. That only compiles cleanly if startTime is declared float, or at least as something a float converts to implicitly, so I need to check its declaration. I also need to check every place that reads it, in case a cast back from object is unboxing it. Those readers should lose their casts too. "as" versus a prefix cast matters little here: with the correct generic return type, neither cast can fail, and null from a missing prefab still behaves the same. In Shoot_Bullet I'll also rename the vague flag to fire and drop the double float cast on speed. That cast only matters if speed isn't already a float, so I should check its type before simplifying.

No behaviour should change. A test or play check should confirm that rockets still spawn and get the 1800 force, explosions appear at hit.point and are destroyed after two seconds, radar markers still follow enemies, and bullets still travel along local negative X and are destroyed after five seconds.